When I export a trace with device files switched on for a connected LC system, the per-module file is missing from the zip. That happens even after the log book has written an entry for the module, such as a G1329B needle seat replacement. The Devices folder for that system should hold each module's file, so support can see maintenance history from the trace alone.

The export loop in the UI controller gathers device files when IsExportDeviceFiles is set and the instrument's DataPath exists. It matches files in that directory against DeviceHelper.GetDevId(device.Type, device.Serial) plus a wildcard. The test expects the module's file under the name G1329B-DEAAC00002.xml. My guess is that GetDevId builds the device id in its colon form, like "G1329B:DEAAC00002" as used in AddResult, and so never matches the file name on disk. The file is probably named through DeviceHelper.GetDevFileName, so the search pattern should come from that same helper rather than being rebuilt by hand. Then the writer and the exporter cannot drift apart. I still need to check that GetDevFileName returns the name without its extension, so that the trailing "*" picks up the ".xml".

The test needs to go through the real path. It connects an LC system, adds a LogResult through AppController.Instance.AddResult so the module's file gets written, and then exports with only device files enabled into a unique temp directory. CreateZipFile runs asynchronously, so I wait on the progress callback reaching CreateZipProgressState.Idle, bounded by a 30000 ms timeout. Then I open the zip and assert the entry "Devices/<system>/G1329B-DEAAC00002.xml". This pins both the folder layout and the file name. Afterwards I delete the temp directory.